When the red power bar script or the slot 2 use count starts before the cannon has loaded an ant, `Start` fails instead of leaving the power-up children unset. The HUD should start cleanly with nothing loaded. Separately, the red bar should reliably re-find its cached icon and bar objects once they have been destroyed.

In `GUI_PowerBar1_Red.Start`, the code reads `objectToFire` from `CannonMovement` and guards the child lookups with `(bool)(dynamic)objectToFire`. When nothing is loaded, that value is null, and converting a null dynamic to `bool` probably throws rather than giving false, so `Start` dies before the guard can do its job. `ResizeRedBar` has a second issue. It tests `GUI_PowerUp1` and `GUI_PowerUpBar1` with a plain `== null`. If those fields are not statically typed as Unity objects, that is probably a reference comparison, so a destroyed object would not count as null and would not be looked up again.

I'll send both checks through `Boo.Lang.Runtime.RuntimeServices`: `ToBool` for the truth test and `EqualityOperator` for the null comparisons. These helpers already appear in this codebase. The same two patterns exist in `GUI_NumberUses2` and `GUI_PowerBar1`, so they get the same treatment. A test should set `Cannon.objectToFire` to null, call `Start` on `GUI_NumberUses2` and on `GUI_PowerBar1_Red`, and confirm that neither one throws.